The detail-level button on each card does not always change the level the card actually shows. When the panel shows every card and a card is drawn on its own, clicking the button (or pressing it with a controller) cycles a stored level that the card's glyph and layout do not read, so nothing seems to happen. Mouse and controller should step the level exactly as the card displays it, one step per press. The panel should relayout afterwards, and a controller user should keep their place.

Today the level button in the card header has two handlers: the mouse click queues one delegate on uiActions, and NavRegister gets another for controller activation. The two bodies are copies. Each reads LevelList(), takes the current value for cardName, and works out the next value. At 4 or above it wraps to Mathf.Clamp(defaultDetailLevel.Value + 1, 1, 4). When the value equals defaultDetailLevel + 1 it becomes 0 and the entry is removed. Otherwise it goes up by one. The result is then saved with SaveLevels, and RememberUiAfterContext is called before the save.

The glyph and the hint are drawn from dl, which comes from StoredCardLevel(cardName). That function probably does not always read LevelList. For a separate card while the panel shows everything, it reads the card's own lists. In that case the button writes to one store and the card reads from another, which explains why the button looks dead there. It also means any fix that only touches LevelList misses the case that is broken.

I will build one Action, cycle, that calls RememberUiAfterContext and then CycleCardView(cardName). The mouse branch queues it, and NavRegister receives the same instance, so the two input paths can no longer drift apart. CycleCardView is meant to decide which store StoredCardLevel would read for this card and take one NextLevel step there. Putting the step logic behind a single helper is better than patching both inline copies with the same store check, which would only double the duplication. I still need to check that NextLevel keeps the current wrap rules: the clamp at 4 and the drop to "no entry" when the value reaches default + 1. I also need to check that the per-card store removes its entry in the same way, so the default applies again afterwards. RememberUiAfterContext now runs before the write rather than just before the save. It only calls MarkResize and RememberNavPosition, so the order probably does not matter, but I want to confirm that the resize is not consumed before the new level lands.

The glyph still shows dl as read before the click, because the action is queued. The existing comment about a one-frame delay stays true. Controller activation through NavRegister runs the delegate directly rather than through the queue, so it may update sooner. That is acceptable as long as both paths end in the same state.

In the same file I am also giving the card body its own section helpers: bars, the food and guardian-power row, and the effects grid with text lines. The rule is that y and anyBar advance by the same amount whether draw is set or not, so measuring and drawing agree. Next to them I am adding EffectCell for tooltips and for right-click to hide an effect, EffectHidden and HideEffect working with the HiddenEffectSet lookup, HiddenList and SaveHidden for closed cards, and the tooltip text builders. This file now needs System.Linq and System.Text.RegularExpressions. I need to check that the callers and the panel backing key still line up with these helpers.

A test should cover three things. First, a card shown on its own while the panel shows everything: pressing the button changes StoredCardLevel(cardName) on the next frame, with both mouse and controller. Second, the full cycle with default level 1 must follow the documented order and end with no stored entry. Third, after a press in the panel view, the controller's navigation position is kept and the panel backing is marked for rebuild.